When a death highlights a manual log entry, the highlight does not get fitted to that entry. Instead, the entry's own offsets are zeroed, which moves it out of its place in the list. The entry should stay where it is, and the highlight should fill it exactly.

In ManualManager, the highlight is reparented under the matching log text with worldPositionStays false, and its scale is forced back to 1. The RectTransform whose offsetMin and offsetMax then get zeroed is the one fetched from text.gameObject, which is the entry and not manualHilight. The entry loses its layout offsets and jumps out of its list slot. The highlight keeps whatever offsets it had before, so it does not match the entry's bounds. The fix is to zero the highlight's own RectTransform. I will also update the comment to say the offsets are zeroed to fit the entry.

In ShiftTests, the existing death-damage test (deathMessage "E1", DamageType(0), Engine.Step) can pin this down. Before the damage, I set both the highlight's offsetMax and the first log text's offsetMin to (-4, -30). After the step, the highlight's offsetMax should be zero and the entry's offsetMin should still be (-4, -30). This assumes _ManualLogTexts[0] is the entry with key "E1", which probably holds but is worth checking.